The level-map marker script no longer compiles. Its locked-state checks use an enum member name that no longer exists after `LevelManager.State` was renamed. It also still imports the Prime31 namespace, which this file does not need. Both need fixing so locked levels keep showing their locked boss or regular Spine animation.

`LevelRunnerBehaviour` picks a Spine animation from `_bossId` and `_state`. A boss id above zero gets the boss look, and anything else gets the regular look. For each look, `unlock` plays the unlocked animation and the locked state plays the locked one. Any other state leaves the current animation as it is. The locked check is written against `LevelManager.State.lock_state`, but that enum member is now `Lock`, so both the boss branch and the regular branch fail to build. The fix is to point both comparisons at `Lock` and update the comment that names the state. I am not adding an alias or a default case, because any other state should still leave the animation untouched. `unlock` keeps its lowercase name. The `using Prime31;` line is unused here, so I'm dropping it.

Other files that compare against the old name probably need the same rename, and I still need to search the project for them. A test should check that a `Lock` level with a positive `_bossId` plays `bossLockedAnimName`, and one with zero or a negative id plays `regularLockedAnimName`.